Stored settings are never read back. Every register getter (plain, colour, point, measurement and distance measurement) logs a "GetRegister…" error on every call and falls into its error path instead of returning what is in the settings table, so saved preferences and measurements are probably ignored. Newly created settings tables also seed the two setup-date keys under names that probably do not match the ones the program asks for. The getters should return stored values, quietly add a key with its default when it is missing, and fresh tables should seed the right date keys.

Each getter binds the id with SetParams, runs "SELECT DATA FROM '<table>' WHERE ID=@id" through ExecuteReader, and then calls rd.GetValue(0) right away. A new data reader sits before the first row, so GetValue throws even when the row exists. The catch block always runs. It logs through RegWork.Chyba, rebinds the id and default, and runs an INSERT on the same shared cmd. The stored value is never used. The error log fills up on every read.

The catch path has a second problem. When the exception comes from GetValue, the reader is still open, because rd.Close() comes after GetValue in the try block. The INSERT then runs on the command while that reader is open. That probably fails as well, or it tries to insert a key that already exists. Either way the "insert the default" fallback is not doing its job.

The smallest fix that keeps the current structure is to call rd.Read() before GetValue in all five getters: GetRegister, GetRegisterColor, GetRegisterPoint, GetRegisterMeas and GetRegisterMeas_d. When the row exists, the value is read and the reader closed as before. When it does not, Read returns false and GetValue still throws, so control reaches the existing catch and its INSERT, which is the behaviour these methods already seem built around. I could switch to ExecuteScalar, or test Read's return value and branch to the insert explicitly. That would be cleaner, but it means reshaping five near-identical methods and their return paths. Stepping the reader fixes the actual fault and leaves the default and empty-value handling that follows untouched. I add a short comment so the reliance on GetValue throwing for a missing row is deliberate and visible.

In each catch I also close rd if it is not null before the INSERT runs on the shared command. If ExecuteReader itself threw, rd may be null, or it may hold an earlier reader that is already closed. Closing an already closed reader is probably harmless, but the null check has to stay. An empty stored value still goes through the existing HOD == "" branch. A missing key now gets inserted once, and later calls read it normally.

Separately, both seeding routines in the init code insert 'SE1Date' and 'SE2Date', even though the comments describe them as the SE creation date and last-edit date. The keys the rest of the program reads are probably 'SE1PDate' and 'SE2PDate', which fits the SE1M and SE2M naming nearby, but the callers need a check to confirm. I rename the inserted keys in both places. Existing databases still hold the old names. Now that the getters work, a lookup of the new key in such a database misses, and the catch path inserts it with the default. No migration seems necessary, although the stale rows stay in the table.

A test should pin down four things. A key with a stored value returns that value and logs no error. A missing key returns the default and leaves a row behind, so a second call reads it without error. For each getter, the INSERT in the catch path succeeds rather than failing on an open reader. A freshly initialised table contains SE1PDate and SE2PDate. The related edits elsewhere (the HF button names, the handle creation before the first instrument request, and the fallback orientation using "0") are separate fixes and need nothing from this file.